The report designer refers to the OLAP visualization modes by several inconsistent names, such as vmChart, OLAP_VIZUALIZATION_MODE_CHAR and Chart. All code should use one consistent set of mode names, so that chart, table and combined views keep being detected and handled the same way everywhere.

In this file, the action-visibility update shows DragMode and SelectionMode, and makes WriteMode depend on WriteBackAllowed, whenever ovChart.VisualizationMode is not the chart-only mode. Today that check compares against OlapVisualizationMode.vmChart. Other designer files spell the same modes differently: OLAP_VIZUALIZATION_MODE_CHAR/GRID/GRID_CHAR, vmTable/vmChartAndTable, and Both/Chart/Grid. The enum is being settled on one naming scheme: ovmChart, ovmPanel and ovmPanelAndChart. Every reference, including this one, has to follow.

Here the fix is just to swap vmChart for ovmChart in the three comparisons and leave the logic as it is. The WriteModeAutoUpdate ordering, which depends on WriteMode being set first, stays the same. Elsewhere, vmTable maps to ovmPanel, and the combined mode maps to ovmPanelAndChart. Related renames such as OlapChartPane.None becoming ocpNotShow also need to follow. Some code tests for the chart mode as a bit flag, so ovmChart probably has to keep the chart bit that ovmPanelAndChart shares. That is worth checking in the enum. A test should confirm that in chart-only mode DragMode, SelectionMode and WriteMode are hidden, and that they are shown in the table and combined modes.